When exporting parameters, any error thrown while the dialog and file write run on the UI thread goes uncaught, because the outer handler has already returned. Such failures should be caught and reported in the info log like other errors instead of escaping.

OutPutParmeterFunction wraps its body in try/catch/finally, but the body only calls BeginInvoke with a MethodInvoker delegate and returns. The outer catch therefore sees only failures in queuing the delegate. The real work happens later on the UI thread: building the byte buffer, showing the dialog, writing the file and showing MessageBox.Show("导出失败！") on failure. An exception there escapes every handler in this method, and the summary comment says exactly that. Moving the work back onto the worker thread is not an option, because the dialog and UI calls must run on the UI thread.

So I'll put a try/catch inside the delegate around its whole body and report through printInfo, with the method name as a prefix. That matches the outer catch. The finally clearing isThreadAlive early is a separate matter and stays as it is. The summary comment needs updating to say that the delegate now catches its own exceptions. A test should force a write failure and check that a log line appears and that nothing is left unhandled.